Once a Ping discovery run has finished, starting the same Ping instance again does not reliably work. It should be possible to rerun a completed Ping: Start returns true and discovery completes again. Callers should not have to create a new instance for every scan.

The Ping discovery class exposes Start and raises DeviceDiscoveryCompleted when a run ends. A finished run probably leaves some "running" state or worker handle behind. Because of that, a second Start either refuses to run or never raises completion again. I can't see Ping's internals from this test file, so I still need to look at how Start and its completion path manage that state. Probably the fix is to clear it when the run completes. The alternative, having Stop reset it, is weaker, because callers who simply wait for completion never call Stop.

This change adds only the regression test. It calls TestStorage.Init, then pings only IPAddress.Loopback with CheckForWebserver set to false, so the run stays local and quick. It waits on an AutoResetEvent signalled by DeviceDiscoveryCompleted. The test asserts that Start returns true and that completion arrives within 20 seconds, and then asserts both things again for a second run. Using an auto-reset event makes the second wait prove that a fresh completion fired, not the first one seen again.